The result handlers in the WinForms example's main form are hard to read, and this sample is what people copy from. Every handler builds its output in a variable called `ss`. Several keep a `count` that is incremented but never read. Some event unsubscriptions end in a stray double semicolon. The doc comment on the nested `DS_LastQuoteOptionGreeksResult` points readers at the wrong namespace for the library type it shadows. Please tidy this up so the example reads cleanly and the comment is accurate. What the form logs for every result must stay exactly the same.

Each result handler in frmMain follows the same pattern. It logs a header with UpdateLog, accumulates one tab-separated line per item in a local named `ss`, then passes that string to UpdateLog. The name tells a reader nothing. Because this is sample code that people study and copy, I want the accumulator to say what it holds, so I'll call it `rows` everywhere, including the HistoryOHLC handler, where it is a StringBuilder and not a string.

The counters split into two groups. In the LastQuoteArray, LastQuoteArrayShort, LastQuoteArrayShortWithClose, Instruments, InstrumentsOnSearch, HistoryGreeks, HistoryTick, HistoryOHLC handlers and the one that reads the first group of value.Result, `count` is compared against `_maxArray` to stop output and append the "Reflected … Total count …" line. Those counters are doing real work and stay. In the ExpiryDates, StrikePrices, Products, RealtimeOptionChainGreeks, LastQuoteArrayOptionGreeks and RealtimeOptionChain handlers, `count` is only incremented and never read. There it is just noise that suggests a cap which does not exist, so I'll remove it along with its increment. Removing it can't change output, because nothing reads the value.

The code itself suggests a bigger rewrite. The HistoryOHLC handler already uses a StringBuilder, and its comment notes that the other handlers make repeated string copies with +=. Converting all of them would be reasonable, but it would mix a behaviour-relevant change into what should be a pure readability pass. The arrays are capped at `_maxArray` in most handlers anyway. I'll keep this change to renames and dead-code removal, and I'll leave every format string and piece of log text exactly as it is. That way the log output is byte-for-byte the same and reviewers only need to check naming.

Two smaller fixes belong in the same pass. The unsubscription block has `Reconnecting`, `InstrumentsResult` and `InstrumentsOnSearchResult` lines ending in `; ;`. That compiles as an empty statement but looks like a mistake, so I'll drop the extra semicolon. The summary on the nested `DS_LastQuoteOptionGreeksResult` says it shares a name with a type in nimbleStream.DataStream. The library types are probably in syraVik.DataStream, which I should confirm against the form's using directives, and the comment should name that namespace so readers understand the shadowing correctly.

The same kind of naming cleanup applies in the FuncObjects helper. There, ApplyFunction takes a list called `paramtrs`, and its doc comment refers to it by that name. Renaming the parameter to `parameters` and updating the comment and every indexed access keeps the example consistent. It is a positional C# parameter, so I need to check whether any caller passes it by name. Any caller that does would break with the rename.

For verification, the main thing to pin down is that output doesn't change. A useful check is to feed each handler a known result set and compare the text sent to UpdateLog before and after. That should cover an array longer than `_maxArray`, one exactly at the limit and an empty one. The capped handlers should still emit exactly `_maxArray` rows plus the trailer, and the uncapped ones should still emit every row. Beyond that, the project must build cleanly, and connecting, running a few requests and disconnecting should confirm the unsubscription block still detaches every handler.